The message handling in GameRes ends games by passing bare numbers to GameEnd: -5 when the hint or think timer runs out, and 2 and 4 when the engine or TR_Root reports a draw by repetition. Nobody reading the code can tell what these values mean, and they can drift from what GameEnd expects. The game-end calls should name the result and reason codes the engine already defines for time-out, draw and repetition. Behaviour must not change.

In the message switch in GameRes, the WM_HINT_TIMEOUTTED and WM_THINK_TIMEOUTTED cases clear m_eEngineUserMsg, set m_bMustCountTime to 1, and call Game.GameEngine.GameEnd(wParam, lParam, -5). Two later cases handle wParam == 2 by calling GameEnd(2, 0, 4), one on Game.GameEngine and one on TR_Root.Instance. The literals only make sense to someone who knows the engine's status codes. From context, -5 is the time-out reason, 2 is the draw result, and 4 is the repetition (sennichite) reason.

Game.GameEngine probably already defines these codes as SS_TIME_OUT, SS_GAMEDRAW and SS_SENITITE, so I will reference them directly rather than add local constants in GameRes. That keeps one source of truth, and TR_Root's GameEnd takes the same argument set. The first argument of the time-out calls is still this.wParam, and the middle argument of the draw calls stays 0, because those pass through values rather than encode meaning. I won't touch the wParam == 2 and wParam == 3 comparisons either. They come from the message protocol, and renaming them would be a separate decision. The constant names need a look to confirm they are spelled exactly as the engine declares them.

The real risk is a constant not holding the literal it replaces. Before the edit I need to confirm SS_TIME_OUT is -5, SS_GAMEDRAW is 2 and SS_SENITITE is 4, since any mismatch would quietly change how timed-out or repeated games are recorded. A test should drive each message and check that GameEnd receives the same three arguments as today, including the TR_Root path.